Reading values out of parsed JSON is clumsy: every lookup has to be wrapped inside the next, for example `Json.Double(Json.At(Json.At(type, "price"), "monthly"))`, which reads inside-out and is easy to get wrong as paths grow deeper. The member lookups and typed reads on a JSON node should chain left to right, as in `type.At("price").At("monthly").Double()`. The current behaviour must stay exactly the same: missing, null or wrong-typed values read as null, and existing call sites keep working.

The `Json` helper class has plain static methods. `At` returns a member of a `JsonObject` or null. `String`, `Bool`, `Int`, `Long` and `Double` return a typed value only when the node holds that kind of value, and null otherwise; `Int` and `Long` also require an integral value within range. `AllStrings` returns null when the node is not an array. Each of these takes a nullable `JsonNode?`, so a missing member passes cleanly through a nested lookup. The drawback is that every path has to be written inside-out, and new code such as Akamai's `Fits` check on Linode types already stacks three calls deep.

The simplest fix is to add `this` to the first parameter of these helpers, which makes them extension methods. The null handling carries over unchanged: an extension method is still a static call, so calling it on a null receiver throws nothing, and `At` and the typed readers already return null for null input. That means `node.At("a").At("b").Int()` short-circuits to null at whichever step fails. Static calls like `Json.At(type, "class")` still compile, so existing callers need no changes. I am leaving `Object` and `Array` as plain casts for now. Since `Json` is internal, these extensions only appear within this assembly, where `JsonNode` has no instance members named `At`, `String` or `Double`. It is still worth checking that no other class in scope defines extensions with the same names.

A test should check that the chained form and the static form give the same results on a nested object. It should also cover a missing intermediate member, a null receiver, a number where a string is expected, and the `Int` rules: 3.0 gives 3, while 3.5 and 3e9 give null.